The elevated helper's firewall code can't be exercised from a test project. The firewall helper class has no access modifier, so it is internal. Nothing outside its assembly can check which rules it left behind. Every method also repeats its own raw ProgID lookup for the Windows firewall COM objects, with nothing in common between them. I want to run the helper with `-fireWallAdd` and a Uri-escaped path, twice. Then I want to confirm that exactly one enabled rule exists for the unescaped path, named the way ClearNetFwRule expects. Without that check, duplicate or misnamed rules go unnoticed.

Today FireWallHelper is declared as a bare `class`, so it is internal to its assembly. The new SystemManagerTests calls FireWallHelper.NetFwSearchAd and FireWallHelper.NetFwRuleCount from a separate test assembly, so the class has to become public. The entry point that the test drives, Program.Main, is a public static method of a public static class in the same namespace. Its `-fireWallAdd` branch unescapes the path, computes a rule name and calls NetFwAddApps. The `-fireWallAllow` branch does the same and then calls NetFwEnableApps.

Every method in the helper builds its COM objects the same way. It calls `Activator.CreateInstance(Type.GetTypeFromProgID(...))` with one of "HNetCfg.FwMgr", "HNetCfg.FwOpenPort", "HNetCfg.FwPolicy2", "HNetCfg.FWRule" or "HNetCfg.FwAuthorizedApplication". That call appears fifteen times, counting NetFwSearch(string) and NetFwSearchAd(string), ClearNetFwRule, ClearNetFwRule2 and NetFwRuleCount. I want all of those lookups to go through one place, a NetFwProgID.GetTypeFromProgID with the same shape. Then how a ProgID is resolved can be handled once, rather than edited at every call site.

I could wrap the whole `Activator.CreateInstance` call in a factory. That would change each line more than I want. Keeping the same method name and signature as the framework call makes each call site a mechanical swap. It also leaves the casts and surrounding logic untouched, which keeps review simple.

The null checks stay as they are. `if (policy2 != null)` in NetFwAddApps and `if (firewallPolicy != null)` in the rule-counting and clearing methods are unchanged. The comment in NetFwAddApps already notes that `Activator.CreateInstance` returns an object or throws, so a null result never reaches the older-API else branch. I'm not touching that here. The protocol handling also stays as it is. NetFwAddPorts treats anything other than "TCP" (case-insensitive) as UDP, while NetFwDelApps(int, string) compares case-sensitively. Those comments describe the current behaviour and the swap doesn't alter it.

The test relies on a few things the helper must keep doing. NetFwAddApps first looks up an existing rule through NetFwSearchAd and only creates a new FWRule when that lookup returns null. That is what should make a second `-fireWallAdd` run leave one rule, not two. The test puts the file under a directory containing a space and passes the path through Uri.EscapeDataString. This checks that the rule is recorded against the unescaped path that NetFwSearchAd and NetFwRuleCount are given. It names the file MireRaApp.exe, which is empty, so there is no version description. Program's GetRuleName should therefore fall back to the file name and map it to "互动课堂". The test asserts that name, that the rule is enabled, and that NetFwRuleCount returns 1.

The test needs an elevated process on a machine with the firewall service, since it creates real rules. The rule it leaves behind isn't removed; only the temp directory is deleted. That is worth a later look, possibly through ClearNetFwRule. The other test pins CommandLine.Parse. It covers `-a=b=c` keeping everything after the first `=`, a bare `\f` becoming "true", a separate `=` token, and a loose positional parameter. The test project and any other files referencing FireWallHelper's visibility still need a look once the class is public.